In the moving-platform scripts, the field holding the platform's coordinate is named TargetY, and TargetX in the side-to-side version. That reads as a destination, yet it only ever stores where the platform is right now. This misleads anyone tuning or extending the bounce logic. Please give it a name and comments that match what it holds, with no change in how the platforms move.

Right now PlatformUpDownMotion sets TargetY from transform.position.y in Start and again at the top of every FixedUpdate. It then compares that value with MinY + 1 and MaxY - 1 to set MoveY to 1 or -1. So the field is never a target. It is a snapshot of the current position, used only to decide when to reverse. The name "Target" makes a reader look for a point the platform steers toward, and nothing like that exists. I'll rename it to CurrentY and update the comments that refer to it. PlatformRightLeftMotion has the same pattern with TargetX, so it gets the matching CurrentX rename, which keeps the two scripts parallel.

Another option is to drop the field and read transform.position.y straight in the comparisons. I'd rather keep the field, because its comments explain the limit checks and that way the change stays a pure rename. The field is private, so no serialized Inspector data should be affected, though a project-wide search for other references is still worth doing. Behavior must stay identical: the same start direction and the same inclusive thresholds. A test should confirm that the platform still reverses at the same points.